The test files' comments still carry old tracker labels like "Issue 11:" and "helper battle-special-3", and the other test files carry the same kind of labels. These point to numbering that a reader no longer has. Each comment should say plainly what its code covers and leave the labels out.

In BattleSpecialTests, the header comment begins with "Issue 11:" before it lists special attacks, chase attacks, rage, unit arts, continue and resume. A section divider later on reads "---- helper battle-special-3:" before it lists drops, the leader tap, chain-drop floats and attack and heal unit arts. These prefixes are bookkeeping from how the work was split up. They tell a reader of the test nothing, and they will go stale. The descriptive part of each comment is still accurate, so I keep it and drop only the label. I also capitalise the first word where the label used to come first.

The same treatment applies to the other test headers (Quest, Battle, Gacha, Tutorial, Deck and the rest) and to the scene layout table's "issue 16", "helper battle-run" and "Issue 12" notes. In that table I keep the "---- Begin/end of the battle block" markers, because they still delimit something real. This is comment-only, so no behaviour changes and no test needs to pin anything down. The only check is that the files still build.